The async binding helpers in the CyleRa.Components extensions carry leftover clutter. An intermediate variable is awaited and then copied straight into another variable. A local is named `property2`, which says nothing about what it holds. The helpers are hard to read and look like there is a hidden reason for the extra step. The code should read plainly, with the same behaviour.

In both helpers the awaited result lands in a temporary. In the first it is `obj`, typed `TComponentProperty`. In the second it is `var obj`, coming from `converter.Invoke`. Either way the value is then assigned to `retorno` and used only through `retorno`. In the first case the types are identical, so the copy does nothing. In the second, `var` infers whatever the converter's task yields. That is probably `TComponentProperty` as well, but I should confirm the converter's signature. If it returns a different type, today's assignment would rely on an implicit conversion that a direct typed await still performs. Awaiting straight into `retorno` keeps the same semantics and drops the noise. The lambdas passed to `BeginInvokeOnMainThread` still capture `retorno`, which is assigned exactly once, so capture behaviour is unchanged.

`property2` holds the name extracted by `PropertyUtil.GetPropertyName(keySelector)` and is only passed to `componente.Bind`. I'm renaming it to `propertyName` to avoid confusion with the outer `property` BindableProperty. It is local, so nothing outside changes. No public signatures move.

A test should bind a context property and check that the component's default property receives the converted value. It should also check that a null conversion result still leaves the value untouched, since the `retorno != null` guard stays in place.